The context-menu entry for printing the selected labels is wired to a handler named DebugLayer_Click, which misleadingly suggests a debug-only action. The handler should be named after what it does, so the menu wiring reads clearly and maintainers are not confused about its purpose.

Today the context menu builds a print-selected item from OwnerResources.bH(). It is enabled only when a row is selected and PrintSelectedButton is enabled, and it invokes DebugLayer_Click(null, null). That handler in MainWindow really does print the selected rows. It gathers SelectedRows(), expands each entry by its Copies count through PrintQueue.Expand, with a minimum of one copy, builds a status string and calls Print. The name is the only thing wrong. It hides the purpose, and someone could remove it as leftover debug code. I rename it to PrintSelected_Click and update this call site to match. While I am in the handler, I also rename its local singleLabel to label, because it also holds the multi-record status text.

Behaviour must not change. The enabled condition stays hasRow && PrintSelectedButton.IsEnabled. I still need to check any XAML Click bindings or other references to the old name, especially on PrintSelectedButton, because a stale binding would break the build or the wiring. A test could pin down that the menu item prints only the selected rows, with the right copy expansion.